The local variable names in the light-caching code mislead readers. The light's reach snapped to whole tiles is called `stale`, although it is the fresh value for this frame and is then stored into `kept.whole`. The part of that reach the map shows is called `matte`, which says nothing about what it holds. Rename both so each name says what the value is. Behaviour must not change: the same comparisons, overlaps and cover rectangle must result. This matters because these names are read on every edit of the cache and rebuild logic.

The method computes `OnTiles(reach)` once and uses it four ways. It compares it against `kept.whole` to decide `sameLamp`, and writes it back into `kept.whole` when the lamp changed. It intersects it with `map` to find the visible part. It also intersects it with the map grown by one `Tile` on each side to get `cover`. The name `stale` suggests the old, cached value, which is the opposite of what it is. In `kept.whole.Equals(stale)` the cached value reads as the fresh one and the fresh one as the old, and that invites a wrong edit. I am renaming it to `whole`, matching the field it is compared to and assigned into. That makes the comparison and the assignment read as like-for-like.

`matte` holds `Overlap(whole, map)`: the part of the reach the map shows. It feeds the early `return false` when its width or height is not positive, and it feeds `wanted`. I am calling it `shown`, which echoes the comment above it. Neither new name collides with another local in the lines I am touching. `whole` is also a field name, but it is always reached through `kept.`, so there is no shadowing. I should still check the rest of the method for any other local named `whole` or `shown`.

This is purely a rename. Every use is updated in the same places, and the expressions, bounds (`<= 0`) and the `2 * Tile` margin stay as they are. No test needs new assertions. The existing cache tests on `kept.still` counting, rebuild on area change, and returning false for off-map lights should pass unchanged.